LZ4 decompression fails on payloads that compress to less than the maximum message size but expand past it, such as long runs of zeros. Decoding can also go wrong on a codec instance whose buffer predates a size increase made by another instance. Any valid LZ4 block should decode to its full original payload, whichever instance decodes it.

Right now CozyCryptoMessageDecryptPayload calls expand_if_needed with the compressed length only, then decodes into bDst with CozyConstants.MAX_SIZE as the output limit. expand_if_needed also compares against MAX_SIZE, which it changes when it grows, so it looks shared across instances. That causes two problems. First, a small block whose decoded size exceeds MAX_SIZE does not fit, and Decode returns a negative length. Second, once one instance raises MAX_SIZE, another instance still holds its older, smaller bDst. That instance does not grow unless a block exceeds the raised MAX_SIZE, and it passes an output limit larger than its own array.

I will tie both the limit and the growth check to bDst.Length. The decoded size is not known in advance, so I retry Decode, growing the buffer past its current length each time, until the result is non-negative. An LZ4 block expands at most 255 times, so I stop once bDst reaches bSrc.Length * 255. A corrupt block then ends with a negative iDstLen rather than looping forever. I assume expand_if_needed reallocates bDst to the new MAX_SIZE, but I still need to check that.

The test should round-trip zeros three times MAX_SIZE through one instance. It should also decode text on a second instance created before MAX_SIZE was raised by the random payload.